Rate units, such as a length per interval, need conversion arguments like the reading interval in seconds. Today the relative gain between two units cannot be computed for them because no arguments reach the conversion. Callers also have no way to get this unit expressed in terms of an engineering unit's values. Both are needed so rate and engineering-unit displays scale correctly.

At present, GetRelativeGain converts 0 and 1 with this.Convert(0, toUnit) and this.Convert(1, toUnit) and returns the difference. That gives the slope, and the offsets cancel. Convert can probably take extra arguments, and a rate unit needs the interval in seconds to convert at all. Since GetRelativeGain has no way to pass them, a gain against a rate unit is wrong or fails. I add a params object[] arguments parameter and pass it to both Convert calls. Using params keeps existing callers that pass only toUnit compiling and behaving as before, so I avoid a separate overload. A test should check that the gain from Celsius to Fahrenheit is still 1.8. It should also check that a rate conversion gives an interval-dependent gain when seconds are passed.

I also add an internal helper that wraps this unit and an EngineeringUnit in a DerivedUnit. That lets callers get "this unit named after the engineering unit" without building DerivedUnit themselves. I still need to check that DerivedUnit's constructor takes (Unit, EngineeringUnit) in that order.